In the node configuration panel, a sensor value edit that the user cancels with the right mouse button is still written to the remote node. This happens when the edit was cancelled by a right double-click on a value's text box, or by a single right click on the location's text box, and the user then clicks the panel. Cancelled edits should be thrown away, so the node's stored sensor settings stay as they were. Otherwise users quietly change configurations they meant to abandon.

The flow under test works like this. Double-clicking a node's panel opens its configuration. Clicking a value's label shows that value's text box. Clicking the configuration panel then stores whatever edits are pending to the remote node. A right double-click on a value's text box, or a right single click on the location's text box, is meant to cancel the edit. But the next panel click still stores the typed text. So the cancel handlers probably hide or reset the box without clearing the pending state that the panel click reads. I need to check each of those handlers in the form code and make the cancel path restore the box's original value, or drop it from what gets stored. That has to hold for every value name and every sensor index, not just one field.

The edge cases are the two different gestures and the location field, which is cancelled by a single click rather than a double-click. I would rather fix this in the cancel handlers themselves than special-case it in the panel click handler. That keeps the panel click's job simple: store what is still pending.

The test should cover several nodes. It writes system files for five nodes, simulates five nodes, and works on nodes 3 and 4. For each node it opens the configuration and takes a snapshot of the remote record. It then, for each cancellation style in turn, types "12" into the boxes of all three sensors, applies that cancellation, and clicks the panel. After each panel click it asserts that Sensor0, Sensor1 and Sensor2 equal the snapshot. It closes each configuration by answering "No" to the prompt, and the finally block stops the form and restores three simulated nodes.